When fix results are written to the incident record, results without a specific fix key are dropped, even when they clearly succeeded or failed. The restart fix also fails to carry its "reboot-pending" marker. Every finished action should be recorded, and restarts should be flagged as awaiting a reboot.

The loop turns each status into a result: "성공" or "실패" by prefix, otherwise null. It skips null results, and it also skips any entry whose Key is FixKey.None, so an outcome with no fix key never reaches IncidentEngine.RecordAction. The reboot marker is tied to FixKey.Reboot. The restart fix is probably identified as FixKey.Restart, so the comparison either never matches or does not build at all. I want to drop the None filter and keep the null-result guard. I also want the marker check to use FixKey.Restart.

Passing None onward means IncidentEngine.MethodOf and RecordAction now receive it. I still need to check that MethodOf maps None to a sensible method instead of throwing. Tests should confirm three things: a successful or failed entry with FixKey.None adds to the returned count, a Restart entry is recorded with "reboot-pending", and statuses with neither prefix are still ignored.